When a player dies and the game-over countdown is running with no credits but at least one token, pressing the token button does nothing, so the player cannot turn a token into a credit and continue. Inserting a token should work in any state, including dead on the game-over screen.

In PlayerController's update, the Token input check sits after the Pose check, inside the part of the update that handles living, controllable input. Once the player is dead and the GameOverWindow is up, that code is probably never reached, so GameInfo.UseToken is never called and no TokensChanged event goes out. I'm moving the check up so it runs right after the pause early-return and before the state switch. That way the pause still blocks it, but every player state gets it. The alternative would be to handle tokens separately in the game-over state or in the window, but that would duplicate the input handling. One early check is simpler.

The existing game-over test starts the player with 0 tokens and 1 credit, so it never tested this path. I'm changing it to 1 token and 0 credits. After the fatal hit and the window opening, the test should check three things. Pressing X first leaves the player dead, since there is no credit yet. Pressing Space then makes credits equal 1. Pressing X again revives the player.